Under Mono, an empty grdCdx reports CurrentRowIndex as 0 instead of -1. Because of that, the cancellation-reason form treats an empty grid as if it had a current row, both when the grid is clicked and after it is refilled. The form should treat an empty grid as having no current row on Mono, just as it does on .NET.

The click handler on grdCdx reads CurrentRowIndex into intCRI and always writes it straight back. The refill block selects the last row only when CurrentRowIndex is not -1. Both depend on an empty grid reporting -1. On Mono that value is 0, so the refill moves to row davCdx.Count - 1 and calls Select on it. With no rows, that index is -1. The unconditional write-back in the click handler also runs on an empty grid. I don't want to special-case 0, because 0 is a real row whenever the grid has data.

The shared helper Renglon_Actual(grdCdx) should return -1 when there is no current row. I still need to check that it behaves that way on both runtimes. I'll guard the write-back with it and use it in place of the direct check after the refill. The davCdx.Count check in the click handler stays as it is. Sibling forms such as the Grupos, Salones, and report forms have the same pattern and need the same treatment. A test should cover three cases: an empty grid on Mono causes no write-back and no selection, a one-row grid selects row 0, and a non-empty grid still selects its last row after a refill.